When PowerPoint starts with the add-in, it waits for DraleZa. Even when DraleZa is running, the wait seems to last the full 10 seconds. After that, the startup block is skipped: settings, course info, the license warning and the dropdown timer never run. PowerPoint also looks frozen while it waits. Startup should notice DraleZa as soon as the pipe connects and then carry on. It should still give up after the same 10 seconds.

Separately, the ribbon's polling-menu items should insert the right slide objects, using the enum member names the project is settling on.

At startup, Connect records a start time and loops while ServerFound is False and less than 10 seconds have passed. Each pass calls Thread.Sleep(200), so that is about 50 checks. Nothing in this method sets ServerFound. The existing comment says so, and it says the loop blocks PowerPoint's UI thread. If the flag is still False at the end, the whole following block is skipped. That block covers settings, course info, the license warning and the dropdown timer.

ServerFound is set by the pipe's ServerConnected event. My reading is that this event is probably delivered through the UI thread's message queue. While the loop only sleeps, that queue is never pumped. So the handler cannot run until the method returns, and by then the timeout has already decided the outcome. That fits the symptom of a full 10-second stall followed by a skipped block even when DraleZa is up. I still want to confirm how the pipe wrapper raises ServerConnected.

The smallest fix is to call System.Windows.Forms.Application.DoEvents() after each sleep. Pending messages, including the connection event, then run inside the loop. The loop condition and the 10-second bound stay exactly as they are. I considered moving the rest of startup into a timer or callback that fires on connection. That would free the UI completely, but the steps after the wait run in a fixed order, and splitting them across a callback is a much larger change. A wait handle would not help if the event itself needs the UI thread. So pumping inside the existing loop is the right size for this.

DoEvents brings re-entrancy. During the wait, a user could click a ribbon button, or another add-in event could run before settings and course info are loaded. That window already existed in a sense, because messages queue up and run right after the method returns. The handlers that might fire early still need a look to see whether any of them assume startup has finished. The UI also only gets serviced between 200 ms sleeps, so it stays a little sluggish, but it should not look hung. I will update the comment to say that DoEvents is what lets ServerFound change. The old remark that the loop blocks the UI goes away.

The other half is the polling-menu handlers. They must use the enum member names the rest of the project now uses. Those are OVAL for the response counter, STANDARD_DEVIATION for the standard-deviation stat, MARQUIS for the marquee prompt and BLINKING_RECTANGLE for the correct-answer indicator. For grids, controlTable uses RESPONSE_TABLE, controlResponse uses RESPONSE_GRID and controlNonresponse uses NON_RESPONSE_GRID. TPPollingSlide already switches on those grid names when it rebuilds grids and in AddGrid. There, RESPONSE_GRID maps to TTResponseGrid.RESPONSE and NON_RESPONSE_GRID maps to NONRESPONSE, so the ribbon must pass the same members. I still need to check the enum definitions themselves, and any other callers that use the older names.

For tests, I want to start with DraleZa already listening and check two things. ServerFound should become True well before 10 seconds, and the settings, course-info and dropdown-timer steps should run. With no DraleZa, the loop should still end after about 10 seconds and skip the block as before. For the ribbon, each handler should insert an object of the expected type. The table, response and non-response buttons in particular must produce grids tagged with the matching TpGridType. That keeps the later regrid pass recreating the same kind of grid.